The viewer's left button can only navigate or draw a rectangular tile selection. Users also need to draw an oval tile set, measure with a ruler and place annotations from the viewer. Choosing any of these as the active tool should make the left button do that job. Today any tool other than navigation or rectangular selection is rejected outright. Separately, the ruler-clear counter property on the viewer reads and writes a bool even though its dependency property holds an int, so binding to it fails.

At present SetControlBindings and the matching reset method switch on lastInstalledTool. MouseNavigation gets its bindings. SelectionTool binds or unbinds DrawingLayerMouseAction.Draw on the left button. Any other value throws NotSupportedException. The ViewerTool enum is gaining OvalSelectionTool, RulerTool and AnnotationTool, so these switches have to handle them. Otherwise picking one of the new tools throws. The drawing layer already has the actions these tools need: CreateTileOval, DrawRuler and CreateAnnotation.

The four drawing tools all behave the same way. Each binds a single DrawingLayerMouseAction to the left button of drawingLayer and differs from the others only in which action it uses. I could write a separate case for each tool in both switches, but that duplicates the bind and unbind calls eight times and makes it easy for them to drift apart. I'll use a static dictionary instead, DrawActions, that maps each drawing tool to its action. The SelectionTool, OvalSelectionTool, RulerTool and AnnotationTool cases fall through to one bind or unbind that looks up lastInstalledTool. The reset method's comment warns that it must see the same lastInstalledTool as the bind did. Using the same lookup on both sides keeps them symmetric, so unbinding removes exactly the action that was bound. The default branch still throws for unknown values, and I'll update its comment to say that the drawing tools now have bindings too.

RulerClearCounter also needs fixing. Its property is registered as int, but the wrapper casts GetValue to bool, so reading it throws an invalid cast. It should be an int, the same as DirtyDataCounter, and the warning comment can go. Any callers that assign true or false to it still need checking and changing to increment a count.

For tests, the viewer stack harness can rebind the left button to a given drawing action and drag between points. The tests should pin down that CreateTileOval raises TileSetDrawn with Oval set and an origin and size in stage units. They should check that CreateAnnotation raises AnnotationDrawn at the expected origin, and that DrawRuler paints a line on the dragged path but not away from it. Switching tools in the harness must unbind the previous action first, the same way the viewer does.